The interop adapter for a Windows Runtime vector projected as IList<char> is incomplete. Its RCW forwarding helpers cover SetAt, InsertAt and RemoveAt. They do not cover the vector's index lookup or its append operation, so callers cannot reach those slots through the adapter. The adapter class also does not account for every IList<char>, ICollection<char> and IEnumerable member. The wanted outcome is that both operations can be forwarded, and that every remaining collection member has an explicit implementation that reports "not supported" rather than being left unimplemented. The byte, string and non-generic IList adapters need the same treatment.

At present the char adapter's static forwarding helpers go through ForwardComStubs with a vtable slot number. SetAt uses slot 10 and InsertAt slot 11, which share a char-valued stub distinguished only by slot. RemoveAt calls Stub_8 with slot 12. The vector's slot 9, the index-lookup call, and slot 13, the append call, have no forwarding method. The adapter class that implements IList<char> already throws NotSupportedException in some member bodies, but IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo, Remove and both GetEnumerator overloads have no explicit implementations in this class. That is probably why it is incomplete.

I will add two static helpers. IndexOf returns a bool and writes an out UInt32 index, forwarding through Stub_48 at slot 9. Append forwards through Stub_50 at slot 13. I'm choosing separate char-specific stubs instead of reusing the SetAt/InsertAt stub, because the signatures differ: one has an out parameter and a bool return, the other takes only a value. The byte adapter follows the same pattern with Stub_47 and Stub_49. The stub numbers must line up with stub definitions elsewhere, so I still need to confirm that Stub_48 and Stub_50 exist with matching shapes.

For the interface members I'll use explicit interface implementations that throw NotSupportedException, in line with the existing members. Being explicit keeps them off the class's public surface and satisfies the compiler for IList<char>, ICollection<char>, IEnumerable<char> and the non-generic IEnumerable. One edge case is the two GetEnumerator methods: they must be separate explicit implementations, since they differ only in return type. The non-generic IList adapter, the byte adapter and the string adapter need the matching member set. The non-generic IList adapter also gets its own IndexOf helper at slot 9.

A test should check that IndexOf forwards to slot 9 and returns both the bool and the out index correctly. It should check that Append reaches slot 13 with the char value intact. It should also confirm that calling any of the new explicit interface members on the adapter class throws NotSupportedException rather than failing to compile or silently doing nothing.